Scaling a picture that is only one pixel wide or one pixel tall currently breaks: the method that produces the resized bitmap ends up asking for an empty source region. Such images should scale like any other image and fill the requested size with their pixels.

Right now the resize draws `_bitmap` into a rectangle of `_size` with high-quality bicubic interpolation. It takes the source from 0.5, 0.5 with a width of `_bitmap.Width - 1` and a height of `_bitmap.Height - 1`. That samples from the centres of the border pixels so that nothing transparent beyond the edge gets blended in. For a bitmap with a dimension of 1, that extent becomes 0. `DrawImage` with a zero-sized source region probably throws or draws nothing, and a 1×1 image is hit in both directions.

I'll keep the centre-to-centre sampling for normal images and clamp each extent with `Math.Max(..., 1)`. Any bitmap of size 2 or more gets exactly the same extents as today. For size 1 the source region reaches half a pixel past the edge, so a little edge blending may come back there. That seems better than adding a special code path, because a single pixel has no interior centre to sample to anyway. A test should scale 1×1, 1×N and N×1 bitmaps to a larger size. It should check that no exception occurs and that the result has `_size` and carries the source colour.